When a player shares spell points into a clanmate's request, the clan update sent to the clan reports the recipient's request total without the points just shared. The recipient and the other members see a stale count. The update should carry the request's new total.

In OnRequestFinished, the SpellSharedClanUpdate is built from spellSharingData.TargetMember.SpellPointRequest.ReceivedPoints. The old comment assumed the member already held the updated value by then. In practice, the member's ReceivedPoints still holds the value from before this share, probably because the local clan data is only refreshed later. So the broadcast total lags one share behind: a first share of 1 reports 0. The fix I have in mind is to send ReceivedPoints plus spellSharingData.Amount at the point where the update is built. I'd rather not force a clan refresh before sending, which would add a round trip and delay the chat message. I also need to check that nothing else bumps ReceivedPoints before this callback runs, or the amount would be counted twice.

I'll rewrite the comment to match. The SpellPointsSharedSignal dispatch stays the same. For the test, a two-player setup fits: B requests points, A shares 1, and B, subscribed to the clan update channel, should receive a SpellSharedClanUpdate whose TotalPoints is 1.